The loop that parses directory-change notification records names its decoded file-name local `name2`. There is no `name`, so the suffix suggests a second value that doesn't exist. Readers tracing how a record becomes a rename or a plain change event have to stop and work out what the "2" means. I'd like the local to have a plain, descriptive name so the parsing and dispatch code reads clearly. Watcher behaviour must stay exactly the same.

Each pass of the do loop declares `nextEntryOffset`, `actionMarshal`, `nameLength` and `name2`. It fills them from the record at `curr + pos`, using the offsets the comment documents. The name is built from `nameLength / 2` UTF-16 chars starting at +12.

`name2` is then used in four places. It is stored into `oldName` for `FILE_ACTION_RENAMED_OLD_NAME`. It is passed to `NotifyRenameEventArgs` in both branches of `FILE_ACTION_RENAMED_NEW_NAME`. It is passed to `NotifyFileSystemEventArgs` for every other action. Nothing about the value suggests a second name, so the suffix is just unclear.

I'll rename it to `name` at the declaration and at every use, and touch nothing else. Before doing that, I need to check the enclosing method for an existing local or parameter called `name`, which would be a compile error. I also need to check for a field of that name that the loop body might have meant to reach, since a local would shadow it. If that name turns out to be taken, I'd choose another descriptive one rather than keep the suffix.

The rename doesn't change the record parsing, the `pos += nextEntryOffset` advance, or how `oldName` is carried across records and cleared. There's no new behaviour to cover. Existing watcher tests should still pass unchanged. The ones that matter are a rename arriving as an old/new pair, a new-name record with no preceding old name, and ordinary change notifications with the same file names as before.